The method that builds the list of premium features (each translated title paired with its translated benefit) puts the list into a local variable only to return it on the next line. This is needless ceremony. It should hand back the list directly, with the same entries in the same order.

Right now the method builds a List<PremiumFeature> with a collection initializer. Each entry pairs TranslationService.GetValue lookups such as "MalwareAndPupProtection" with "PreventsNewThreats". The list goes into premiumFeatures, and the method returns that variable straight away. Nothing reads or changes the local in between, so it adds no value. Returning the initializer expression directly keeps the construction and the translation lookups exactly as they are. I'm doing the same cleanup in other view models: inlining one-use locals and simplifying comparisons.

Behaviour stays the same. The lookups still run on every call, in the same order, and each call still returns a fresh list, so callers that change the result aren't affected. I'm keeping the explanatory comment about translated pairs because it still applies. A test can check that the returned entries and their order are unchanged, with each title matched to its benefit through TranslationService.